Several retail payment tests each build the same scene by hand: a new retail page hosted on screen, the shop and clerk filled in, the T-shirt barcode entered, and the pay button clicked so the payment dialog opens. Only what each test does inside that dialog differs. This copying makes the tests harder to read, and any change to how a sale reaches payment has to be repeated in every copy. One shared way to reach the payment dialog is wanted, so that each test shows only its own check and new payment tests stay short.

Three tests currently repeat the same block. One checks that rounding stays off without the permission when the preferential field is left. One checks that F1 goes to the preferential without saving the sale. One checks that OK with the cash box as shown saves the amount due in cash. Each creates a RetailPage and opens a Modals scope with an On<PaymentForm> handler. Inside Host(page), each sets Store to Shop and Saler to Clerk, enters 6900000000011 in ProductCode, and clicks bitPay_ItemClick. The only real difference is the lambda given to the modal handler.

I plan to pull that block into one private static method that takes an Action<PaymentForm> and passes it straight to the Modals handler. The nesting has to stay as it is. The Modals scope must wrap Host(page), because the payment dialog opens during the click and has to be caught by the handler already in place. The Store, Saler and ProductCode steps must also still come before the click. A short summary comment can say what the method does: one T-shirt, at the shop, by the clerk, to payment.

I also considered a class fixture or constructor setup. That does not fit well. Each test needs a fresh page, and the dialog handler differs per test and must be in place before the click. I also considered returning the page to the caller. None of these tests uses the page after the click, so an action parameter is the smallest shape that covers all three.

A few details need care. The callers write into locals (rounding, open, the cash and change strings) from inside the lambda. That still works because the method runs the whole flow synchronously before returning, so the asserts afterwards see the values. The rounding test sets Com.Limit.RetailOrder.AllowIgnore to false, and that must still happen before the helper runs. The F4 test closes the dialog itself only when DialogResult is not OK, and that logic stays inside its lambda unchanged. The F1 test takes its count of retail orders before calling the helper, and that order must be kept too. The earlier test that only counts orders does not use this exact setup, so I leave it alone.

Nothing outside these tests needs to change for this. The helpers Edit, Enter, Click, Host and Call stay as they are, and the method can be static since it uses no instance state. The unrelated download-completion change in the helper library does not touch these tests.

The tests should still pin down exactly what they did before. The rounding control stays disabled after Preferential_Leave when the permission is off. After F1 the payment form is still visible and no retail order is added. With the cash box as shown, cash reads 69 and change reads 0 on screen, and the saved order has Payment 69, GatheringAmount 69 and ChangeAmount 0. If any of these results moves after the refactor, the shared method has changed the flow and I need to recheck the order of its steps.